When the minute-by-minute base-data update fetches server changes but fails to write some of them into the local database, the local copy can stay stale. A typical case is another program holding a write lock on the local store. The update timestamp still moves forward, so later passes never ask for those changes again unless the server reports them once more. A goods edit made in the back office can therefore be lost on the POS. The failed changes should arrive on the next pass once the local database is writable again.

Today the update loop calls ContrastBaseDataTime with GlobalData.LastUpdateTime, then processes each changed table, catching and logging any per-table exception. Afterwards it always sets LastUpdateTime to the current system time. It does this even when the server call returned an error or a table failed to save. The existing comment says as much: changes to a failed table are not requested again until the server reports them as changed later. That is the cause. Advancing the watermark past changes that never landed locally drops them.

My fix is to track whether the pass fully succeeded. The flag starts true only when the server result is non-null and successful, and each per-table catch clears it. The timestamp is written only when the flag is still set. Re-requesting from the old time can refetch some tables that already saved. I expect that is acceptable if the writes are idempotent upserts, but I should check. I keep the per-table catch, so one bad table does not stop the others in the same pass. I also need to reword the comment so it describes the new rule.

The test pins down the lock scenario. It seeds a goods item and opens a second SQLite connection holding BEGIN IMMEDIATE. It renames the goods through the server API. It then waits until a notice follows the "获取商品列表" one, which signals the write was attempted and failed. Finally it releases the lock and waits for the rename to reach the local search result on a later pass.